After the analyser's closing EOT, the ACLTOP300vsh driver still sends an ACK. The analyser does not expect an ACK at the end of a session. The driver should stop answering EOT and keep acknowledging ENQ and complete frames, so its handshake matches the ACL500-style drivers it is meant to mirror.

In ACLTOP300vsh's receive handler, each recognised unit in msg gets its own branch. ENQ ("05") is appended to MsgData and acknowledged. A complete frame ending CR LF is also appended and acknowledged. The branch that closes the session, which is probably the EOT branch, appends msg to MsgData, clears msg, and also calls SendACK. The ACL500 driver is being changed to skip the ACK for the analyser's "04". The ACLTOP300 class documents the EOT acknowledgement as one of its differences from ACL500, and that difference is going away. The vsh variant should therefore drop it too, so all three behave alike.

I will keep the append to MsgData and the clearing of msg in that branch, and remove only SendACK. The ENQ and frame branches keep their ACKs. The comment then needs to say that EOT is appended but not acknowledged. I still need to check whether this class's read path sends any other ACK per chunk before the branches run, as ACL500 does. A test should pin down three things: no ACK byte is written after EOT, ENQ and frames still get one, and consecutive sessions still store their own rows.